The inventory and warehouse viewer does redundant work. After it builds the filtered list of non-empty slots that it shows, it filters the source slots a second time just to count them for the "Itens" and "Itens exibidos" labels. The image cleanup callback also wraps its lambda in an explicit Action. I want this tidied so each count comes from the same list that is displayed. Then the label and the canvas cannot drift apart, and the code reads more simply. Behaviour should not change.

Today the warehouse block builds `visibleWarehouseSlots`, assigns it to `icWarehouse.ItemsSource` and sizes the canvas from it. Then it runs `warehouseSlots.Count(s => !s.IsEmpty)` separately to fill `lblWarehouseInfo`. The character inventory does the same thing: `visibleSlots` comes from `character.Slots.Where(s => !s.IsEmpty).ToList()`, and `visibleCount` repeats the filter. I can't confirm the source of `warehouseSlots` from this part of the code, so that needs a quick check. If `visibleWarehouseSlots` uses the same `!s.IsEmpty` predicate over it, the two counts are equal. Reading `.Count` off the materialised list avoids a second pass and ties the label to what is actually rendered, which is what the existing comment about the canvas already implies. The empty cases still work: an empty list gives 0, and when the warehouse is unavailable the fallback text is unchanged.

In the image loader, `Dispatcher.BeginInvoke(new Action(...), DispatcherPriority.Background)` can take the lambda directly, assuming the target framework has the Action-typed `BeginInvoke` overload. I'll check that it compiles and doesn't bind to the `Delegate, params object[]` overload. This fits the wider tidy-up in the other files: redundant qualifiers, unused usings and named tuple members. A test, or a manual check, should confirm that both labels match the number of items drawn, including when every slot is empty.